Several test classes in Server.Tests each carry their own identical private SignIn helper. It opens a core session as jsmith/Welcome1 and caches it. The copies can drift apart, and changing the test credentials or the session setup means editing every class. One shared sign-in is wanted.

Right now SystemServiceTests, ProjectServiceTests and TaskServiceTests each define a private static SignIn. So does the contacts-related test class. Each one creates a CoreSession, calls OpenSession("jsmith", "Welcome1"), adds the session to CoreSessionCache.Instance so the service implementations can find it, and returns the token. The bodies are character-for-character the same, which is pure duplication. I'll move it into one internal static class in the Server.Tests namespace. Each test class then brings it in with a using static directive. That way every existing SignIn() call site stays untouched, which I prefer to rewriting all the calls with a class-name prefix.

In files where SignIn was the only reason for importing ZalsaRen.InterAction.API.Core, that using can be dropped. TaskServiceTests is one such file. In the others, other code probably still needs it, so I'll check each one. Each call still opens and caches a fresh session, so behavior is the same. The existing tests calling SignIn should simply keep passing.